The output data grid's column setup doesn't match the data it shows. It offers Timestamp, data source name, data source type, table, selected field or document, and query. Those are catalog-style headings. What the output data actually contains is one row per sampled value. Each row has the column's name, its type, the source name, the table, the row number and the value itself. Users can't show, hide or reorder the columns they really see. The column list should describe those six columns, in that order, with localized headings, so the column controls act on real columns.

Today the routine that rebuilds `OutputDataColumns` clears it and adds six `OutputDataColumnConfig` entries. Their keys are Timestamp, DataSourceName, DataSourceType, Table, SelectedFieldOrDocument and Query, all visible, with Order 0 through 5. Afterwards `SelectedOutputDataColumn` is set to the first one. Those keys read like the data catalog's fields, not the output data table's. The output view carries per-value rows: a test reads `SourceName`, `ColumnName`, `Row` and `Value` straight off `OutputDataView` rows. A column config whose key names a column that doesn't exist in the table can't drive visibility or ordering in any useful way.

I'll keep the same structure and only replace the keys and display strings. The new keys are ColumnName, Type, SourceName, Table, Row and Value, each looked up under the matching `Output.Output.*` localization key. Orders must stay 0..5, contiguous and unique. `CanShiftSelectedColumnUp`/`Down` look for a neighbour at Order ± 1, so a gap or a duplicate would break moving columns. Table keeps Order 3. I'm not adding a seventh column or removing one, so the move logic and "show all"/"hide all" guards behave as before. Selecting the first column still gives the move commands a target.

Several things still need checking. The localization resources probably need entries for ColumnName, Type, SourceName, Row and Value, and the old keys may become unused. The table-building code and any view binding that maps config keys to DataTable columns must use exactly these names. Saved main-window settings may persist column order by key, so old keys in an existing settings file probably need to be ignored gracefully. A test should assert the six keys in order with contiguous Orders, and that each key exists as a column in the table `BuildOutputDataTable` produces.